Area-of-effect hit checks across battle skills and bullets each hard-code the 1.4 width-to-height flattening of their capsule query. The ratio should be defined in one place so it stays consistent with the map's elliptical range shape. Then changing it doesn't mean hunting down every copy.

Here the skill builds its hit area with Physics2D.OverlapCapsuleAll around this._body.GetArrowStartPos(). The capsule is horizontal, 2 × SkillConfig.DamageRange wide and that width divided by a literal 1.4f tall. The same literal appears in many other skills and bullet classes doing the same kind of blast query. The comments describe it as the flattened ellipse the map uses for ranges. If the ellipse shape ever changes, every literal has to be found and edited by hand. Missing one would leave hit areas that no longer match what is drawn.

The ratio is conceptually owned by the ellipse collider, so I'll reference a shared W_H value on EllipseCollider2D rather than introduce a per-skill constant or a config field. I still need to confirm that W_H exists and equals 1.4, so behaviour stays unchanged. It must be a float so the division doesn't truncate. The comment quoting 1.4 stays accurate only while that holds. The same substitution goes into every other OverlapCapsuleAll site. A test should check that the capsule size for a given DamageRange is unchanged, for example 10 by about 7.14 at range 5.